The ramp-table code uses the bare number 20 as the count of ramp lines. It appears in the loops, bounds checks, setters, getters and conversion routines, and again where the managed AqmRamp sizes its Table array. Nothing ties these copies together, so changing the table size, or simply reading the code, means finding every stray 20. I want one shared named count that both the native-side helpers and the managed ramp type use, with no change in behaviour. While in here, the zone parameter of Reconfigure_Dimensions should have a name that says it is a zone, and the needless null-then-new initialisations should be tidied.

Right now every ramp helper in Module hard-codes 20. The table-scanning loop and InitTable iterate i from 0 while i < 20. RampRate, RampTemp and RampTime return 0.0 when the line number is above 20 or below 1. SetRampRate, SetRampTemp and SetRampTime only write when the number is between 1 and 20. InitRampLine only clears when ramps < 20, and Ramp_To_AqmRamp copies 20 lines into the managed object. The managed AqmRamp declares its Table as a new AqmRampLine[20]. These are all the same fact written many times, and if any one copy drifts, the mapping between the unmanaged triples of doubles and the managed lines silently goes out of step.

I'll introduce a single named count, RampLineCount.RampLineCount, and use it in every one of these places. The managed side reaches it as ThermalAlgorithm.RampLineCount.RampLineCount. Because it is an enum member, each comparison and loop bound needs an (int) cast. That is noisy but explicit, and the managed array size gets the same cast. Its value must stay 20 so that no comparison changes meaning. I'm keeping every operator exactly as it is: > and < 1 in the getters, <= and >= 1 in the setters, and < in InitRampLine and the loops. Only the literal is swapped, so the one-based line numbering and the zero-based indexing into Table at i * 3, i * 3 + 1 and i * 3 + 2 stay untouched.

I could derive the count from the array's Length on the managed side, but the unmanaged Ramp's Table is addressed purely by pointer arithmetic and has no length to ask. A shared constant is the only thing both sides can reference. The fixed buffer backing Ramp.Table is probably sized as three times the line count, and it still needs a look to see whether its declared size should also be expressed through the same count. Ramp_To_AqmRamp's cast of each three-double group to AqmRampLine also depends on that struct layout, which I'm leaving alone.

Reconfigure_Dimensions takes a ZONE_INDEX called seg, which reads as if it were a segment pointer. It is actually compared against the zone field at offset 40 of each segment while the walk continues until the field at offset 44 is zero. Renaming it to zone_id makes that comparison read correctly. Callers pass it positionally, so nothing else should need to change, though a quick search for named-argument uses is cheap.

In RampLine_To_AqmRampLine, Ramp_To_AqmRamp and ThermalParameters_To_AqmThermalParameters, the result is declared as null and then immediately assigned a new instance. I'll fold each of those into a single initialising declaration. Nothing reads the null in between, so this is purely cosmetic.

Tests should pin the boundaries rather than the implementation. Getters should return 0.0 for line 0 and for one past the count, and should return stored values for lines 1 and the count itself. Setters should ignore out-of-range numbers and leave the table untouched. InitRampLine should clear a line below the count and do nothing at the count. Ramp_To_AqmRamp should produce a Table whose length equals the count, with each line's Rate, FinalValue and HoldTime matching the source triples. Reconfigure_Dimensions should still update only the segments whose zone matches and still return true.